The car code is full of misspellings (isBougth, RepearCar, procent, angel, Conditon) that make it harder to read and search. Public-facing names and parameters should be spelled correctly, without changing behaviour or breaking existing saved car data.

In this file, CarInformation.SetInformation and the SaveDefaultInformaitonCar constructor each take a parameter spelled isBougth and copy it into the public IsBougth field. I am correcting the parameter name to isBought in both places. Renaming a parameter changes nothing for positional callers. Any call that passes the argument by name as isBougth: would stop compiling, so I still need to search the project for that. The same cleanup also touches other files, such as RepairCar, percent, angle and SetConditionPartCar.

I am deliberately leaving the IsBougth and IsUseCar fields alone. The [Serializable] attribute near these classes suggests these fields are probably serialized, so renaming them could silently drop saved purchase state unless a migration is added. The misspelled class name SaveDefaultInformaitonCar also stays, for the same reason. A test should check that both SetInformation and the constructor still store isUseCar and isBought in the right fields.